The carrier-count and carrier-allocation accessors in the NR5G code read parameter values by first casting to base interfaces. This is noisy, and it hides which Value member is being read. I want these accessors to read the typed parameter's value directly, with the same results.

Right now the component-carrier count is read by casting the IIntParameter from _data.SafeGet to IParameter<int> and then reading Value. The allocation check casts the IEnumParameter for "CarrierAllocation" to IDataObject before reading Value, and then casts that to LteAdvCarrierAllocType. The intermediate casts probably exist because Value was not reachable, or was ambiguous, on the typed interfaces. Those interfaces are changing elsewhere, so these upcasts should now be redundant. I am not adding another wrapper or helper. I am dropping the casts so each accessor reads the typed parameter's own Value.

The risk is binding. I still need to check that IIntParameter.Value yields an int. I also need to check that IEnumParameter.Value converts to LteAdvCarrierAllocType the same way the IDataObject path did. If that path gave an object, the old cast unboxed it, and a plain integer must convert the same way. If both base interfaces still declare Value, the call could be ambiguous. The explicit LteAdvCarrierAllocType cast stays, so the two enums must still keep matching numeric values.

Tests should pin down that the count returns the configured number, which is 4 with 4 configured carriers and only 2 measured. They should also check that the contiguous test is true only for Contiguous and false for every other allocation.